When a transaction's setup fails before it has started, the catch blocks in the opening and public helpers call RollBack on a transaction that never started. Revit then throws again from inside the catch. The original failure is hidden, and the methods throw instead of returning false or failing quietly. Every such error path should end cleanly, and transactions that did start should still be rolled back.

Each of these methods creates a Transaction, calls Start inside a try, and in the catch calls RollBack without any condition. The existing comments already name two ways to reach the catch before Start succeeds. One is NewFamilyInstance's setup throwing before Start. The other is AddSharedParameters being called while another transaction is open, which makes Start throw. In both cases RollBack runs on a transaction that never started and throws from the catch. So callers that expect false, or a silent no-op, get an exception instead.

I will guard each rollback with transaction.HasStarted(). I prefer that to moving Start outside the try, because errors thrown by Start itself should also land in the catch and keep the false return. The same pattern repeats across the DbOpening files and SeltaZo.Public, so every catch needs the guard, and the comments in AddSharedParameters and the shared-parameter setter should be reworded to match. Tests should open an outer transaction first and check that these methods return false or return without throwing. A separate test should confirm that a failure after Start still rolls back.